In the activity profiles options panel, pressing OK or Apply discards the user's edits. Neither the avoidance display changes nor the routing preference changes reach the profile selected in the toolbar. Edits made in this panel should be saved to that profile when the options are applied.

The panel already tracks dirtiness. HandleRouteOptionsChanged sets mRouteOptionsChanged, and mProfileOptionsChanged covers the display side. Nothing acts on either flag when the options dialog applies, because the panel has no UpdateAppOptions override. Other OptionPanel_t subclasses do their apply work there, so I'll add the override rather than write on every change. That keeps Cancel working. I take the profile id from mActivityProfilesEditToolBar.SelectedActivityProfileId. If the profile options are dirty, I call UpdateProfileOptions with the id by ref, because it may hand back a different id, probably when a new profile gets created. The route data then goes to that same id through Module1.SaveProfileRouteCalculationData. The order matters.

I clear each flag only after its save, so applying twice doesn't write again. Nothing here cancels the event. A test should check three things. An unchanged panel saves nothing. Route-only edits reach the selected profile. When the id changes, route data follows the new id.